The shared rights enumeration used by the accounting screens now uses different member names. The read-only right is no longer called `Read`. This file, which decides whether the currency (devise) and exchange-rate fields of journal entries are hidden or shown read-only, still compares against and assigns the old name, so it no longer matches the framework. I want it aligned with the current names, and I want every rule to behave exactly as before. Existing dossiers in foreign currency must keep showing their devise fields, and base-currency entries must keep seeing them the same way.

The methods here all work on a `BusinessResult<RightType>`. The cell-level and complementary-info rules refine the right only when the general or column right is already `RightType.Read`. The header rule consults `DonnerDroitDeviseColonne` only when the dossier-level rule did not return `Read`. The dossier rule sets `Read` and returns early when the dossier has currency management, currency entry and a dossier currency different from the base currency. The account rule starts at `Read` and sets it again when the account currency differs from the base currency. The column rule returns `Read` early when the entry or the counterpart account is in a foreign currency. The rate rule starts at `Read`.

All of these name the old member. The rights enumeration used across the solution has probably been renamed to a vocabulary of `ReadOnly`, `Update` and `Hidden`. The neighbouring files point that way: `Write` and `ReadWrite` become `Update`, `Denied` becomes `Hidden`, and `Read` becomes `ReadOnly`. A `DateComparisonType` member changes name the same way. In this file only the read-only name is involved, so every comparison and assignment that uses `Read` has to move to `ReadOnly`.

I am doing a straight one-to-one substitution. I am not casting through integer values or adding a local alias for the old name, because either would hide the mapping and break again the next time the framework moves. The intent is that `ReadOnly` is the same right `Read` was: visible but not editable. No branch condition changes shape. The `==` checks stay `==`, the `!=` check in the header rule stays `!=`, and the early returns stay where they are. The header rule still skips the column rule when the dossier rule has already granted the visible right.

The comments need a careful look. Several of them already talk about `ReadOnly` as something distinct from `Read`. One says a Hidden or ReadOnly right from the general and column rules is kept as is. Another says an entry in the base currency always gets a ReadOnly rate, and that comment sits right after the rate rule's `Read` default. After the rename, those sentences either describe the same value twice or contradict the code. I also need to check whether the enumeration still has a separate member that these comments meant. If it does, merging the two names would change which rights get refined, and the mapping has to be confirmed before I trust the substitution. If it does not, the comments should be reworded so they only say "ReadOnly" where the code means it.

Beyond this file, everything that consumes these results must use the new names too. That includes the grid and field bindings that show or hide the devise columns, and any code comparing against `Hidden` or `Update`. The neighbouring screens are being converted alongside, and any remaining reference to `Read`, `Write`, `ReadWrite` or `Denied` will show up as a compile error. That makes the build the first check.

Tests should fix the observable rights rather than the names. Three cases matter. A dossier with currency management, currency entry and a foreign dossier currency yields the read-only right without calling the column rule. A foreign-currency entry or counterpart yields read-only from the column rule. A missing account or missing complementary info yields Hidden. The cell and complementary-info refinements should run only when the incoming right is read-only, and should leave Hidden untouched.